The test fixture's boot step creates DATA and Sound as standalone root objects, unlike the real first scene, where they live under PlayerInformation and survive scene changes. Tests that load another scene can lose these objects or behave differently from the game. The fixture should reproduce the real hierarchy.

Right now Boot in the Fresh base class builds DATA and Sound as root GameObjects, then creates an inactive PlayerInformation with the shipped GameData and FontData assets. The comment lists the three objects side by side, but in the actual scene DATA and Sound are children of PlayerInformation and are kept across scenes that way. As roots they probably get destroyed on a scene load, while their parent would persist. So a test that switches scenes ends up with a different object layout from the game.

The fix is to create PlayerInformation first and leave it inactive. Then DATA and Sound get created and parented to its transform before PlayerInformation's component is added and initialised. I keep the assignments to Sound.m and Sound_Infos as they are. One edge case is that the children now sit under an inactive parent until PlayerInformation is activated, so their own lifecycle callbacks probably wait for that too. A test should check that DATA and Sound are parented to the returned object and are still there after a scene load.